The start-up in Program.Main does everything in one run: it loads the language, sets up error reporting, the licence and app config, takes the file from the command line, builds the main window, holds it behind the licence gate, shows the splash and enters the message loop. Automated tests cannot start the program the way a user does without that loop taking over. We want tests to drive the real start on their own thread: reach the gate, or get past it to a shown, loaded window. Behaviour for users must not change.

Right now Main, after its first early return, does the Global and ErrorHandler setup, creates MainSolo, calls UpdateLicenseUI and copies Global.HPPMode into ErrorHandler. While MainSolo.IsLicenseExpired() holds, it shows the Expired form as the gate. Afterwards it clears MainSolo.ExpiredForm and returns if the window was disposed or the licence is still expired. Otherwise it sets HPPMode again, shows the Project365 splash and calls Application.Run. A test cannot reuse any part of this without ending up in Application.Run.

I'll split it into two public static methods. CreateMainWindow(args) does the setup and returns the unshown window. PassLicenseGate(mainSolo) runs the gate and returns a bool, where the old bare return becomes false. Main calls both, returns on false, and keeps the splash and Application.Run to itself, so tests never see the splash. I'm keeping the gate as its own method rather than folding it into window creation, because a test needs the window in hand before the gate runs. That way it can register dialog handlers first, or sign an account in. The order of the statements and both HPPMode assignments stay as they are, so the user's start is unchanged.

A test host can then call CreateMainWindow, optionally sign in, call PassLicenseGate and Show the window. The tests should pin down three things. A fresh start without a licence ends at the gate and returns false with the window disposed. Past the gate, the window is visible and loaded with the template project in the Gantt chart. A file named on the command line opens. Static state such as MainSolo.cmdFile, ExpiredForm and Global.app probably has to be reset between tests.